The ClearAtlas routine in LoadingController works correctly, but it is hard to read. It copies the atlas array into a second variable for no reason, and its locals have names like uIAtlas and array2 that say nothing about what they hold. That makes the long list of atlas names it checks harder to scan and maintain. The routine should be tidied so it reads plainly. Its behaviour must stay exactly the same: every atlas name is still logged, and only the listed atlases have their texture and material unloaded.

ClearAtlas fetches every loaded UIAtlas through Resources.FindObjectsOfTypeAll and casts the result to UIAtlas[]. It then assigns that same array to a second variable, array2, and loops over it. Each atlas goes into a local named uIAtlas. The loop logs the atlas name, and if the name matches one of the fourteen hard-coded names, from "NewStore Atlas" through "TitleBar Atlas", it calls Resources.UnloadAsset on the atlas texture and on its spriteMaterial. The second array variable adds nothing, and the generic names make the long condition tiring to read.

My plan is a rename only. I'll keep one array called atlases and loop over it with a local called atlas. The condition, the logging and the two UnloadAsset calls stay the same in both meaning and order. I could turn the names into a set or a foreach, and the code almost invites it. I'm not doing that because it would change the structure of the name check, and I want this to be purely a readability pass. The explanatory comment above the condition still describes the behaviour, so it stays as it is.

There are edge cases to keep. The "as UIAtlas[]" cast can produce null, which would make atlases.Length throw, just as array2.Length did before, so that risk is neither added nor fixed here. Name matching stays exact and case-sensitive. A TutorialController cleanup of redundant transform locals goes with this change and is separate in effect. A test, or a manual check, should confirm two things: that the same atlas names are logged, and that only the listed atlases lose their texture and material while all other atlases stay loaded.